Resetting an ExpressionStack does not fully clear its node chain. The reset only detaches the first node of the chain when one has been recorded, but nothing ever records it, so after a reset the previous chain stays linked and can leak into the next expression. ArgumentChain has the same gap. After a reset, both should start from an empty chain.

Reset in ExpressionStack clears methodParaStack and paraChildStack, then calls Detach on rootNode if rootNode is not null. No path in this class ever assigns rootNode, though. The existing comment says so, which means that guard never fires and the old chain remains reachable. Every method that appends a node has the same shape: if lastNode is null, the new node becomes lastNode, otherwise it gets linked after lastNode. The null-lastNode branch is exactly where a chain begins. Assigning rootNode there alongside lastNode records the head without any extra state. I'm setting it only in that branch, so later appends leave rootNode alone. I also need to update the Reset comment so it describes this behaviour instead of the old gap.

The first-node branch appears in five places in ExpressionStack, with an empty name and an object type, a passed node, and named groups. Each needs the same assignment, and missing one would bring the bug back for that path. ArgumentChain has the same pattern in its two ChainNode entry points and gets the same fix. Whether Reset sets lastNode back to null still needs a look, because if it doesn't, rootNode will not be recorded again after a reset. A test should build a chain, reset, build another, and check that the first node is detached and the new chain's root is its own first node.